The level-select controller is hard to read. Its locals and parameters have names like tempIdx, tempBossStage, flag, flag1 to flag3, bottomName1 and endTime, which hide what the values mean. The clamp on the unlocked level uses a bare 56 instead of the class's max-level value. The scale factor carries a needless cast. I'd like a clean-up that gives these meaningful names and uses the shared maximum, with no change in behaviour. Chapter positioning, boss handling, star animations, button-lock animations and drag inertia should all work exactly as they do now.

Today the controller computes a chapter index from a level number with levelNumber / 8 (or i / 8), clamped to zero and otherwise reduced by one. It stores that in tempIdx in both MoveHeadToBoss and the head-positioning loop. When lastLevel is above 10000 it subtracts 10000 and calls the result tempBossStage. That value is then used as a chapter number: it is multiplied by 8 for SetPositionOffset and checked with +1 against GetBossMoveIdList. The star helpers take bools called flag, flag1, flag2 and flag3, although those bools mean "level passed" and "show small/mid/big star". None of this is broken. The names just make the chapter and boss logic harder to follow than it should be.

I'll rename by meaning. tempIdx becomes chapterIndex and tempBossStage becomes bossChapter. The flag parameter of PassAnim, StarShake and SetInitSprite becomes pass, since each one feeds isPass. SetObjActive's three flags become showSmallStar, showMidStar and showBigStar. In the gesture handler, endTime is really the time since startTime, so dragDuration says what it is. The suffixed bottomName1, spriteAnimator1 and buttonAnim1 in PassAnim and in the boss-move block lose the "1". Before I drop it, I need to confirm that no local with the plain name already exists in the same or an enclosing scope. C# rejects that kind of shadowing, and the boss-move block is nested inside a larger method.

The bare 56 in Awake's unlock clamp is the one spot where a value is duplicated. I'll use the class's existing MAXLEVEL instead. No other file changes, so the constant has to live in this class already. I still need to check that it really equals 56, because otherwise the clamp changes and players could see levels they shouldn't. I'm not adding a new constant, because one already exists for this.

The factor field has a (float) cast on Screen.height. The expression then divides by 965.6f, which already promotes the int to float, and divides by Screen.height again. Dropping the cast gives the same float result, so it is safe cosmetic noise to remove. The arithmetic stays as it is, even though it reduces to a constant. That simplification would be a separate decision.

Parameter renames only affect callers that pass arguments by name. PassAnim is public, and StarShake has a default for its bool. Positional calls such as StarShake(8, 3, true) are unaffected. I should search the project for any flag: named argument before committing, though since no other file changes there probably are none. pass is not a C# keyword, so it is fine as an identifier. Unity's string-based Invoke calls like "OpenDoor" and "MoveHeadSpr" refer to method names, not locals, so they are untouched.

No logic changes, so a test should pin down behaviour. Several cases need to land on the same scroll offset as before: lastLevel above 10000, with and without a boss move recorded, and lastLevel at or below 10000. The unlocked level must still clamp at the same ceiling when MaxStageId + 1 exceeds it. Star shakes and lock animations must play for the same buttons. Drag release must still produce the same speedY for the same TotalMove and elapsed time. A compile is itself the main check that the renamed locals do not collide.